The word-processor test class has outgrown its plan. It is meant to hold one test per job of ControlTextView and TXReplaceContainer. Instead it also carries three long scenario tests: a hand-written .tx round trip, an edit and undo walk-through, and a PDF/.docx check that clicks the drawing button. The send and window test classes also keep duplicate copies of the same helpers. I want the class trimmed back to its per-job tests plus their rules, with nothing important lost. In particular, a file with an unknown token must still fail to load.

Right now the class header promises one test per job, followed by rules for the .tx format, for edits and for the PDF/.docx output. The bottom of the file holds three scenarios that each cover many concerns. TxFormat_HandWrittenFileSurvivesSaveAndBadTokensFail builds a .tx with fields, a table, a page break, a positioned image, a header, a footer and a frame, and checks that it saves back byte for byte. It then checks that three bad inputs fail to load. Edits_FieldsAndImagesMoveWithText_FindRules checks field and image positions, Find options, and removing a field followed by Undo and Redo. PdfAndDocx_PagesImagesAndTheDrawingButton counts PDF pages, then opens a FormDocument, clicks btnDrawing and answers the FormDrawing dialog.

These tests are long and fragile, and they cut across jobs. The last one drives a whole form and dialog from a word-processor test, which belongs with the window tests, not here. When one of them fails, the message says little about which rule broke. I plan to drop all three and change the header comment to say the file holds the per-job tests and then their rules.

One rule is too cheap to lose: loading rejects input it does not understand. I will write "[[unbekannt]]" to the temp path inside the existing load test, right after the round trip that loads a saved view into a second one, and assert that Document_LoadFromFile returns False. That test already has the path and the second view, so the check costs two lines and sits next to the success case it contrasts with.

Some edge cases leave with the scenarios. The removed test also rejected an unclosed field ("[[text name=""x""|offen") and an unknown section line ("@kapitel"). I still need to check whether the per-job tests or the rules further down cover those, and the same goes for the save-identity of a hand-written file, Find with MatchCase, and Undo/Redo after a field removal. If they are not covered, I will add a small dedicated rule rather than bring back a scenario. The removed PDF test named PdfReader by its full path, so no import in this file depends on it. I should still confirm that nothing else here used helpers only those tests needed.

The same cleanup runs through the send tests. PdfSendTests and PdfWindowTests each define their own Receive and Udf. The window copy extracts with a placeholder password string, while the send copy uses the resource pw_zip. A shared helper module will hold one Receive, one Udf and a Stroke helper that replaces the inline reflection mouse raising in the window tests, all using the resource password. Open in the send tests drops its unused host and pfx parameters, IniText drops its names switch, and the now-unused Imports go.

To verify: the load test must pass both halves, with a saved .tx reloading into equal content and field ID 3, and the unknown token returning False. The suite must still compile once the imports are removed. The send and window tests must still receive and unpack packages through the shared helpers with the resource password.